The RS-232 interop code has a misspelled flags type for the buffer-purge call ("Pirge" instead of "Purge"). It makes the port code harder to read and search. The port code also compares Win32 return values against a bare 0 in some places, even though a named false value already exists. The misspelling should be corrected everywhere it is used, and the status checks should read consistently. Port behaviour must not change.

Right now the native wrapper declares the flags enum as `PirgeFlags`, with `TxClear` and `RxClear`. The port class passes `PirgeFlags.RxClear | PirgeFlags.TxClear` to `PurgeComm` in two places: during configuration and in the flush routine. The two internal constants `PURGE_RXABORT` and `PURGE_RXCLEAR` are typed with it, and so is the `PurgeComm` P/Invoke signature. I'm renaming the enum to `PurgeFlags` rather than adding a correctly spelled alias. An alias would leave two names for one thing. Because the type is internal, the rename probably doesn't reach outside the assembly, though I should search the project for any other `PirgeFlags` references. The enum's values and its `uint` underlying type stay the same, so the native call is unaffected.

While I'm in the port code, I'll make the `SetCommState` check and the purge result check compare against `NativeRs232.FALSE` instead of a literal 0. That constant already exists in the wrapper and equals 0, so the logic is identical. The purge check still returns true when the status is non-zero. I'll also drop the redundant parentheses around the `PurgeComm` call. No behaviour changes, so the real test is a clean build. Any existing tests that open the port and flush it should pass unchanged.